The water code measures point-to-segment distance with its own hand-written projection inside WaterReach.DistanceTo. EdgesNear also builds a throwaway WaterReach with zero width and flow just to reuse that measurement. The project already has a shared point-to-segment distance in the settlements shape code. Water should use that shared measure so there is one definition of this geometry, and so EdgesNear stops faking reaches.

Today WaterReach.DistanceTo projects the point onto the segment from A to B. It clamps the parameter with GenMath.Clamp01 and falls back to t = 0 when the segment's length squared is not positive, so a degenerate reach measures straight to A. It then returns GenMath.Length of the offset. EdgesNear has no segment helper of its own. For every edge it constructs a WaterReach from X0, Z0, X1, Z1 with 0f width and flow only to call DistanceTo, which reads as if edges were reaches. StructureShape.PointSegmentDistance in the Settlements namespace already does this job. I'll make DistanceTo a one-line delegate to it, call it directly from EdgesNear, and add the using for ObroLor.Core.Generation.Settlements. I prefer this to keeping the local copy or moving it into GenMath. Settlements already owns and uses the shared version, and one definition avoids the two drifting apart.

The edge case I must confirm is the zero-length segment. The old code measured to A; PointSegmentDistance probably behaves the same, but I need to read it to be sure. Precision should also match, since the arguments are passed as doubles from float fields. A test should check DistanceTo against known answers: a perpendicular foot inside the segment, points beyond each end (clamping), and coincident endpoints. It should also confirm EdgesNear still returns the same ids for a given range, including an edge at exactly range distance.